In the crafting shop, crafting with certain companions along (Granny and Mallow, for example) starts a companion dialogue line. The confirm presses that advance or close that line also reach the shop, so the player crafts again without meaning to and spends extra materials. Confirm should only move the dialogue on while it plays, and the shop should take confirm again only once the dialogue is over. Closing and reopening the shop should also still craft exactly once.

Right now the shop's input handling returns only while `isReady` is false. After that it calls `OnCraft` whenever `GalnefenInput.I.IsConfirmButtonDown()` is true and `OnBack` on cancel. It never checks whether `RegionViewController.I.dialogueController` is playing a line. When a craft triggers a companion line, the presses that move the dialogue on are also read as crafts. I'm guarding locally: one more early return right after the `isReady` check whenever `isPlayingDialogue` is true. That also blocks cancel, so a cancel meant for the dialogue won't close the shop. Making the dialogue controller consume the input would be the other route, but other screens may depend on how it handles input. The shop check is contained and matches how the `isReady` guard already works. One thing I still need to check is update order. If the dialogue controller handles the final confirm and clears `isPlayingDialogue` before the shop reads input in the same frame, that confirm could still craft.

The new test crafts Ember Essence with Granny and Mallow, starting from 20 materials. It confirms until the dialogue stops, at most 10 presses, and asserts the materials are unchanged. A further confirm must then cost exactly one more Ember Essence and start no new dialogue. I'm also tightening the back/cancel/background test. It selects Ember Essence before closing, checks that the reopened shop's details view names Ember Essence, and checks that a single confirm charges its price once.